Every story test class in GameTests keeps its own private copy of the same check. The check asserts that each listed mission step ended in a state at or past Finished, naming the step and its actual state if it did not, and that Debug.exceptions is empty. The copies have already drifted slightly: one takes a single id, the others take several. Any change to what "a step is done" means has to be made in every class. I want one shared check that all story tests use. Each test should assert exactly what it asserts today.

In this test class, a private static Done(params int[] ids) loops over the ids. For each one it asserts that M(id).state is at least (int)MissionState.Finished, with the message "step N ended in state S". After the loop it asserts that Debug.exceptions is empty. The other story test classes hold the same helper, most of them copied word for word. One of them has a single-int version that its Step helper uses. Another also keeps a Done and a Tile helper of its own. None of these copies is wrong. The problem is that they are copies.

The test classes already lean on a shared Story helper class for Run, Go, Settle, TalkTo, RunAll, PlayAt, Panels and M. Each class even wraps Story.M in its own one-line M. So the natural home for the completion check is Story, as Story.Done with a params int[] signature. That covers both the single-id and multi-id calls, and it checks the same state threshold, builds the same message and makes the same empty-exceptions assertion. I'll keep the behaviour identical. That way every existing call site keeps passing or failing exactly as before, and the refactor hides nothing.

I considered keeping the local Done as a thin forwarder to Story.Done. That would shrink each call-site edit, but it keeps the very duplication this change removes. Instead I'll delete the private Done in each class and write Story.Done at every call. Some calls already go through the Story prefix, such as Story.Run, while others use local wrappers, so the prefix fits either way. Where a class has a Step or OnTile helper that calls Done, that helper now calls Story.Done as well.

I need to watch a few edge cases. Some calls pass ids that were never run directly in that spot, for example Done(2136, 2137) after only running 2136, or Done(2140, 2141, 2142, 2143). These rely on one mission handing straight on to the next, and the shared version must keep iterating over every id given, not just the last one run. The exceptions check has to stay after the loop and run once per call. That way a call with several ids still reports the first unfinished step before any exception noise. The message format stays the same, so a failure still says which step stalled and in what state. The comparison stays "greater than or equal to Finished", not an equality, because steps past Finished must also count.

Story.Done probably needs Xunit's Assert, Debug.exceptions and MissionState available in the Story class. That still needs a look when I add it. After that I'll sweep every GameTests class for a leftover private Done. Other story files beyond these probably have the same copy. A name clash would also be a problem: a class that still defined its own Done next to calls to Story.Done would compile but read confusingly.

No new test is needed. The existing story tests are the test, and they should pass unchanged, step for step, because the assertion logic is the same. The one thing worth confirming is that a deliberately unfinished step still fails with the "step N ended in state S" message through the shared helper.